When the app installer download fails, nothing tells the user. The speed readout keeps updating, and the handler can hit a null file stream. A failed download (anything other than "already complete") should stop cleanly, show a message and close the app, not leave a stuck screen.

The download handler subclass writes into a FileStream `fs`. `ReceiveData` only guards against null or empty data. `CompleteContent` calls `fs.Close()` and `fs.Dispose()` with no check. If the stream was never opened, both paths throw a NullReferenceException. In the error branch after the request, the only case handled is response code 416, where the file is treated as already downloaded. Every other error falls through silently, while the repeating "NetSpeed" invoke keeps running.

My plan is to add null checks on `fs` in both overrides. In the error branch I call `CancelInvoke("NetSpeed")` first, so the speed update stops no matter which error occurred. For any non-416 code I show a `UguiMessageBox` that quits the app on OK. Quitting seems right because the installer can't go on without the file.

To test, a failed request with a non-416 code should show the box and stop the speed updates. A 416 response should still create the file, and it should not show the box.